The WISER ERG formatters still depend on the external DOT.ERG.Logic library for the base Tiipad formatter, the ERG data types, the locale utility, the HTML link helper and the Tiipad resource strings. We want the WISER Tiipad formatter to rely only on WISER's own Logic and DataAccess code. The rendered output should stay as it is: the optional note linking to the DOT data element, followed by the isolation and protective action distance table. This matters because WISER should build, localize and evolve its ERG rendering without carrying or tracking a separate DOT library.

Right now WiserTiipadDataFormatter inherits from DOT.ERG.Logic.Formatters.TiipadDataFormatter. Its static FormatTiipadInfo takes DOT's ErgMaterial list, UnitSystem and UFLocale.Locale. When showNote is true, it formats the TiipadNote resource and passes in a WISER link built from DotCategory.Value.ElementCategoryID and TiipadNoteLinkText. It then appends the output of the DOT base formatter. So every parameter type, resource and helper it touches belongs to DOT.

WISER now has its own TiipadDataFormatter in LORVIRA.Wiser.Logic.Formatters, with a FormatTiipadInfo that takes the same three arguments: a materials list, a unit system and a locale. The data types live in LORVIRA.Wiser.DataAccess.Data and UFLocale lives in LORVIRA.Wiser.DataAccess.Util. The fix is to repoint the base class, the parameter types, the resource class and the HTML helper to those namespaces. I keep the note-then-table structure unchanged. I could drop the inheritance, since the method is static and calls the base by its full name, but keeping it matches WiserGuidePageDataFormatter, which gets the same rebase. I keep the fully qualified names so that no name resolves back to a DOT type by mistake.

The same switch has to reach every caller, because callers must now pass WISER's ErgMaterial and UnitSystem. I still need to check that WISER's TiipadDataFormatterResource exposes TiipadNote with a {0} placeholder and TiipadNoteLinkText. I also need to check that WISER's HtmlFormatter has CreateWiserLink, and that the guide page formatter sets the resource Culture on the WISER resource. A test should pin down three things: with showNote false, the output equals the base table exactly; with showNote true, the note and its link come before the table; and metric versus standard units select the right distances.